The Service File Integrator's results grid should show the error, warning and information icons next to each entry of the import's event log. Today its Severity column is keyed to the old configuration event type rather than the severity the integrator's event log records. Entries can end up without an icon, so users cannot tell at a glance which imported files failed and which only raised warnings.

The form fills repositoryItemSeverity with three ImageComboBoxItems, each holding a boxed int cast from the EventType enum in QuareVel.Configuration, with ImageIndex 0, 1 and 2 following the AddImage order of error, warning and information. As the existing comment says, an icon appears only when the bound Severity cell holds an equal int. The integrator's view model exposes an EventLog from QuareVel.Events, so the rows in the grid probably carry that namespace's EventSeverity. If those integers differ from EventType's, rows show no icon or the wrong one.

I'll cast from EventSeverity.Error, Warning and Information instead and keep the image indices unchanged. I'll also swap the QuareVel.Configuration using for QuareVel.Events, but first I need to check that nothing else in the file still needs Configuration. Casting to int stays, because the cell value is an int and must compare equal. What needs pinning down is that a logged error, warning and information each resolve to their matching icon. A small test could check that each EventSeverity value maps to the intended ImageIndex.